At startup, the register is resolved on its own by a resolver separate from the one that resolves the register and staff member together for a session. The register-only lookup should live with the session resolver and behave the same way, with the same code normalization, the same error type and clear messages, so register failures surface consistently.

App resolves the register after seeding by calling KasaCozucu.CozAsync(db, kasaKodu). Everything else about the session goes through OturumCozucu, whose CozAsync takes a register code and a user code and throws OturumHatasi when either one is missing or inactive. Having two resolvers means register rules can drift apart, so I want the register-only path inside OturumCozucu. I'll add it as an overload of CozAsync that takes only the register code. It trims a null-safe code and upper-cases it with the invariant culture, then queries Kasalar without tracking, projecting only Id, Aktif and Ad. It throws OturumHatasi when no register exists, naming the code and pointing to the Oturum:KasaKodu setting. It throws the same error when the register is inactive, and otherwise returns the Guid that KasaAta expects.

App switches to OturumCozucu and imports VelnoZo.WPF.Sunum. That import probably makes the relative Sunum.* references ambiguous, so in QrMenuGorunumu I'll fully qualify them with global::VelnoZo.Sunum. In PlatformKayitlari I'll add a using for VelnoZo.Sunum.Ayarlar, and there the named argument becomes ayarlar. Whether KasaCozucu has any other callers still needs a look before I retire it. Tests should cover lowercase and padded codes, a null code, an unknown code, and an inactive register.